The FRMORGRIN form builds the paths to its toolbar icons (save, delete, restore, elabora) by appending a backslash and the file name to the image folder. That only works when the folder ends without a separator and Windows-style separators apply. The icons should load however the image directory is written.

Right now the four toolbar glyphs in FRMORGRIN are loaded with Image.FromFile on oApp.ChildImageDir joined to a name like "\save.gif". If ChildImageDir already ends in a separator, the path gets a doubled slash. On a non-Windows layout the backslash is simply wrong. These loads sit after the comment that says the first failure stops the remaining icons and is logged, so one bad path costs every icon after it. IO.Path.Combine handles a trailing separator and uses the platform's separator, so I'll pass the bare file names to it.

The error handling and the order of the loads stay the same. Only the path construction changes. Other places in the project probably build image paths the same way and could use the same fix, but that needs a separate look. A test could point ChildImageDir at a folder given with a trailing separator and check that all four glyphs are set and nothing is logged.